The person locators break on some ordinary letters. When a short header line such as "Dossier" comes before a sentence that begins with a name, the Sender result is not the whole name "Piet Bakker". A stored OCR block whose words begin with a blank and then a lone comma makes the plain person locator fail instead of finding the name. The enhanced locator cannot handle a name found just before a closing bracket, as in "(ask for Maria Jansen)". All three cases should return the name, so that real correspondence extracts reliably.

The word cleanup glues a standalone closing sign onto the previous kept word by popping removedStrings.Last(). It guards that with i > 0, and the comment already admits this does not promise an entry. A block that starts with a space splits into an empty first word, so the lone comma sits at i = 1 while removedStrings is still empty. Last() on an empty list throws. The joining rule for '@', '_', '/', '\\' and '&' has the same i > 0 guard and the same hole. I want both to test removedStrings.Count > 0 instead, because what matters is whether a kept word exists, not the index. A sign with nothing before it then stays a word of its own.

The position mapping shifts an entity back into block coordinates only when entity.Start > charPosition.Item1. A header removed at 0 lies before every entity. But an entity that starts exactly at 0 in the cleaned text fails the strict comparison, so it keeps cleaned-text offsets and the span cut from the block text comes out wrong. I'd rather add a case for a removal at 0 than change the comparison to >=. A mid-text removal at the same offset as an entity start should probably keep its current handling.

The initials check builds a regex by appending alt.Value straight after the initials prefix. A value like "Maria Jansen)" makes an unbalanced pattern, which probably throws. Escaping the value with Regex.Escape makes it match literally. Tests should pin down all three cases. The header case should return "Piet Bakker" in full. The stored block with the leading comma should yield exactly "Piet Bakker". The bracket case should return "Maria Jansen)" with its score from Scored.